The camera image-processing utilities leak native OpenCV memory. Some intermediate Mats are replaced by a freshly allocated white mask while the old one is simply dropped. One temporary filter buffer is never freed in cleanup. In the scaling path, the scaled buffers are left alive after being copied. In a long-running camera app this makes native memory grow steadily. Every intermediate image buffer should be freed once it is no longer needed.

In the two contour-filtering routines, the Otsu/threshold result held in grayImg2 (and grayImg in the second routine) is overwritten with a new all-white CV_8UC1 Mat. The old reference is dropped without Release, so its native buffer waits on the finalizer, if that ever runs. I'll call Release on the old Mat just before reassigning it. The new mask is currently sized from the very Mat I'm about to release, so I'll take Rows and Cols from src instead. That is probably the same size, since the gray image is derived from src, but it is worth checking that nothing in between resizes or crops it. FindContours has already produced the contour arrays, so releasing the gray Mat does not break the later DrawContours or area calculations.

In the finally block, filterImgTmp is the one temporary that never gets ReleaseData, unlike imgSrc, imgColor, mask and imgOut. I'll add it, using the null-conditional form because it may never have been assigned. In the scaling branch, src becomes a deep copy of imgSrc (new Mat(imgSrc, true)). That makes imgSrc and imgOut free to release right away, and I'll do so before the pointers are nulled. I still need to check that nothing later in that method, or in its own cleanup, touches imgSrc or imgOut again; calling ReleaseData twice should be harmless. A test should run each routine many times and check that native memory stays flat and the output masks are unchanged.